The swipe handling in the bat movement script is hard to follow because of two confusingly named fields. An integer called `Right` actually holds the classified swipe (0 for no swipe, 1 for right, 2 for left), and a separate integer called `isRight` holds a travel sign of -1 or +1 that is flipped on each accepted swipe. The names sound like booleans and sound like the same thing. Please rename them so each name says what the value means. Gameplay must stay exactly as it is, since this is a readability cleanup only.

Right now the update logic compares `StartPosition` and `EndPosition`. If they are within 40 it stores 0 in `Right`. Otherwise it stores 2 when the start is greater than the end (a left swipe) and 1 when the start is less than the end (a right swipe). After that it checks `Right` against 1 or 2, along with the bat's side of x = 0, `isRelease`, and a nonzero `Time.deltaTime`. When a swipe is accepted it negates `isRight` and sets `isMove`. The movement code then steps `tr.position` by `speedX * tr.right * isRight`, and once x passes -2.6 or 2.6 it snaps to `2.6f * isRight`. So `Right` is a three-state swipe classification and `isRight` is a signed direction multiplier. Neither name says that, and `isRight` reads like a boolean even though it starts at -1 and is used in arithmetic.

I'm renaming `Right` to `swipeDirection` and `isRight` to `moveDirection`, and keeping their types and initial values. I'm leaving the numbers 0/1/2 alone for now. An enum would be clearer, but it widens the change beyond naming. Both fields are private, so nothing outside this class can reference them. It's still worth a quick search of the project for string-based lookups, although that seems unlikely. I'm also leaving alone the odd spots I notice, such as the second `if` not being an `else if` and the per-frame step that ignores frame time. Those are separate concerns, and here the goal is identical behaviour.

Every read and write must be renamed together: the three assignments, the two comparisons, the two negations, and the two uses in position math. The existing comments about overshoot and side checks stay where they are. A check should confirm the behaviour hasn't changed. The bat starts with direction -1. A right swipe from the left side flips it to +1 and moves the bat right until it clamps at 2.6. A left swipe from the right side brings it back to -2.6. Swipes toward the side the bat is already on, and swipes of 40 or less, do nothing.